Resolving the file name for a report view side pane tab descriptor fails during serialization: looking up the owning descriptor from the parent property goes wrong, so the tab's file path cannot be computed. It should find the owning descriptor and return its file path.

GetFileFullName takes parentProperty and casts it as IModelPropertyInternal. It then hard-casts that result to INamedModelObjectInternal and reads ParentObject from there. A model property is probably not a named model object, so that explicit cast most likely throws an InvalidCastException before we ever reach the FileName check. ParentObject is also reachable directly on IModelPropertyInternal, so the intermediate cast adds nothing and only breaks the lookup. I'll drop the INamedModelObjectInternal cast and read ParentObject straight from the IModelPropertyInternal reference, keeping the "as ReportViewSidePaneTabDescriptor" conversion and the rest of the method as it is.

A test should give a property whose parent object is a ReportViewSidePaneTabDescriptor with a non-empty FileName. It should check that the method no longer throws and returns a path under the parent folder's serializer.